The exception filter in Oblatec.Web.Infrastructure maps errors to HTTP responses using bare numbers: 403, 404, 400 and 500 for status codes, and 19 for the SQLite constraint-violation check. It also has a misspelled local variable, `statucCode`, and `GetException` builds its result in a throwaway variable before returning it. A reader has to already know what each number means, and the typo draws attention away from the logic. The code should say what each status and error code means. Responses must stay exactly the same: same status codes and same JSON bodies.

Right now the filter sets `jsonResult.StatusCode` from integer literals. A `SecurityError` becomes 403, a `NotFoundError` becomes 404, other known error codes become 400, and an unhandled exception becomes 500. `GetDatabaseErrorResult` starts a local `statucCode` at 500. It lowers it to 400 for SQL Server error numbers 2601 and 2627, and for a `SqliteException` whose `SqliteErrorCode == 19`. The meaning of these values lives only in the reader's head, plus one comment about SQLite code 19 and one in the SQL Server branch. `GetException` assigns an anonymous object to `throwable` and returns it on the next line.

For the HTTP codes I'll use the constants in `Microsoft.AspNetCore.Http.StatusCodes`, such as `Status403Forbidden` and `Status500InternalServerError`. That means importing `Microsoft.AspNetCore.Http`. I could declare a private set of constants in the class, but the framework already ships these names and other ASP.NET Core code uses them, so a local copy would just be a second vocabulary. For SQLite I'll compare against `SQLitePCL.raw.SQLITE_CONSTRAINT`. It comes from the native binding that Microsoft.Data.Sqlite builds on, so it should already resolve without adding a package. It equals 19, so the behavior doesn't change. I'll keep 2601 and 2627 as they are, because I don't know of an equivalent constant for those SQL Server numbers, and the existing comment plus the error hint link already explain them. I'll rename `statucCode` to `statusCode` and update every use, including the final assignment to `jsonResult.StatusCode`. I'll also return the anonymous object from `GetException` directly. The code, message and hint fields keep their names, so the serialized shape stays identical.

One edge case is the extended SQLite result codes. The code compares `SqliteErrorCode` against the primary code, and I'm not changing that comparison, only its spelling. If the provider ever reports an extended constraint code, it would still fall through to 500, just as it does today. The comment about code 19 still holds, though it could now mention the constant. `GetException` still ignores its `exception` parameter. I'll leave that alone because it's outside the scope of this cleanup.

Tests should lock in the mapping so the refactor can't shift it. A `SecurityError` returns 403, `NotFoundError` returns 404, the default case returns 400, and an unexpected exception returns 500. A SQLite constraint failure and SQL Server errors 2601 and 2627 return 400, and other database errors return 500. Each body should be a list containing one object with `code`, `message` and `hint`. It's also worth checking that the hint text for both database providers is unchanged.